Building an event description fails when the event belongs to a device's own event category and that device type has no default for it. In that case there is no display format. The event should then get no description instead of breaking the whole path.

The description builder collects tokens: the event text, the region info (or the empty token), and some others. It then calls localizationSource?.GetString with displayFormatResx and those tokens. The null-conditional only covers a missing localization source, not a missing format name. The comment I'm writing ties the missing format to EventWorker.LoadEventCatInfo: a device's own category with no type default never gets a display format. That path still needs a check to confirm it leaves the format null rather than empty. Passing a null resource name into GetString probably throws, or at best returns something meaningless.

The simplest fix is to guard the call. When displayFormatResx is null, result stays null. The existing "if (result != null)" block already skips the emptyToken regex cleanup, so no other handling has to change. I could invent a fallback format, but a description built from nothing would mislead, so I'd rather give none. A test should cover an event whose category has no display format: it should produce a null description without throwing, and the normal case should still come out formatted and cleaned.